The endless race runs out of road. The race scene holds a fixed set of road pieces. They are registered with the traffic once, at the start of the race, and nothing happens to them after that. When the player drives past the last piece, there is no road and no traffic ahead.

The road should go on for as long as the race does. It should use the pieces the scene already has, and each piece that comes up again ahead should get fresh traffic. In a two-player race, both players must see the same road, so the pieces must be chosen the same way on both sides.

At startup, the game manager looks up every RoadInfo in the scene and calls VehicleManager.OnRoadCreated on each one. After that, the pieces are never touched again. The per-frame update counts race time, distance and score, but nothing moves the road. VehicleManager.OnRoadWillDelete has an empty body. So a piece the player has left behind keeps its traffic and stays where it is, and the road ends after the last piece. I want the pieces behind the player to be used again rather than creating new ones. The scene already holds them, and there are no road prefabs to instantiate.

I'll keep the array from the startup search in a field and call a new step every frame from the update. The step gathers every piece the player has passed by more than its Length. The measure is the player's z minus the piece's z minus its offset pose z. In the same pass, it finds the front piece, which is the one with the largest z. If no piece is behind, the step does nothing. Otherwise it picks one piece from those behind. It tells the vehicle manager the piece is going away, places it at the front piece's position plus the front piece's offset pose plus its own onset pose, and registers it again so traffic is placed on it. Only one piece moves per frame, which is enough at driving speed. With a single piece, that piece is both behind and front, and it simply jumps ahead by its own length.

In a two-player race the choice has to be the same on both machines. For that case I'll draw from ObviousRandomRoadSequence, which probably gives both sides the same sequence; this still needs a look. Otherwise UnityEngine.Random is fine. OnRoadWillDelete must do real work now. It returns to the pool every vehicle on the road whose mCurrentRoad is that piece, iterating over a copy because DeleteVehicle changes the collection. It then clears both of the piece's per-line vehicle lists. Without this, old cars would ride along with the moved piece or stay left behind.

The test harness needs a way to build several pieces, so Race takes a piece count and a length and lays the pieces end to end with the front one built first. A test with three 400-unit pieces should drive the car long enough that every piece has been moved. It should then assert the sorted z positions 1400, 1800 and 2200. It should also check that a car held on the front piece stays put until that piece moves, and that the moved pieces get traffic once density is raised. The player's collider is turned off in the test so the car can drive through that traffic.